Several numeric text boxes on the main form do not take typed input properly today. This includes the auto-level point counts, the Z probe slow-down height and feed rate, the batch job fields, the spindle speed, the X/Y/Z motor speeds and the Marlin hot end, fan and hot bed settings. The main form's key handling probably treats keystrokes in these boxes as shortcuts. Users need to type values into every one of these boxes normally.

The main form's key handler reads `this.ActiveControl.Name` and checks it against `strPassThroughControls`. Keys typed in a control on that list pass through to the control. Keys typed elsewhere are probably taken as shortcuts. The list covers the command box, the G-code lists, the COM and baud combos, the auto-level grid and offset boxes, and `txtAdjustedFeedRate`. Newer numeric boxes such as `txtNumberOfAutoLevelPointsX/Y`, `txtZStartSlowingDownAtHeight`, `txtZDownProbeFeedRate`, the five batch fields, `txtSpindleSpeed`, `txtMotorSpeedX/Y/Z` and the three Marlin boxes are missing from it. I add them to the same comma-separated string, keeping the trailing ", " style. A separate mechanism, such as a Tag or a prefix rule, would go against how the list already works.

The check is a substring match, so any prefix of a listed name also passes. Adding `txtMotorSpeedX` also lets a control named `txtMotorSpeed` through. Before adding the names I need to check that no unrelated control's name is a substring of them. Once typing reaches these boxes, bad text becomes more likely. The batch code and the feed-rate Leave handler are getting numeric checks for that case. A test should focus each newly listed box, send digit keys, and assert that the text changes and that no shortcut action fires.